The TD_8_4_3 "Verify Response of Proprietary 0x18 Packet" test case in the QI 1.3.2 test cases no longer builds against the shared enums. It refers to the power transfer phase and to the seconds time unit by names the rest of the project is moving away from. Other test cases are converging on one naming for these values. Please bring this test case into line so the project compiles again. The test should keep behaving exactly as before: it looks up the power transfer phase, reports packet times in seconds, and produces the same pass, fail and warning outcomes.

Today this test case fetches the phase to analyse with `GetExpectedQIphase(qIvalidationhelper.QIPhaseControl, Phase_Type.Power_Transfer)`. If that phase is found, sub-test 1 passes, and the proprietary packet, the inserted RP/CE/PROP sequence and the BSUT response are all checked inside it. Every human-readable description it produces formats a timestamp with `StaticHelpers.FormatTime(..., Units.Second)`. That covers the description for the tester's proprietary packet, both the RP/0 and RP/other sequence descriptions, the full-sequence description, and both response descriptions, whether a response is found or not.

The problem is naming, not logic. The sibling test cases that change alongside this one show the same drift. One uses `Phase_Type.Power_transfer` and `Units.s`, another uses `Units._Milli_`, and they are all moving to `Phase_Type.Power_transfer_Phase`, `Units.SECONDS` and `Units.MILLI`. The enum definitions are probably being consolidated so these names are the only ones left, which means `Power_Transfer` and `Second` would no longer resolve here. So the fix is to switch this file to `Phase_Type.Power_transfer_Phase` and `Units.SECONDS` at every use. That is the one phase lookup and the six `FormatTime` calls.

I could keep the old names alive as enum aliases with duplicate underlying values and leave this file alone. But the other files are plainly moving their call sites rather than relying on aliases. Aliases would also keep several spellings of the same concept in circulation, which is what caused the mismatch in the first place. Renaming at the call sites keeps one vocabulary across all the test cases. Since this is only an identifier swap, the control flow, thresholds and result assignments stay exactly as they are.

There are things to verify before trusting that the swap is purely cosmetic. `Power_transfer_Phase` must select the same phase that `Power_Transfer` did. If the consolidation merged or reordered enum values, `GetExpectedQIphase` could return a different phase or null, which would silently turn a pass into a failure. Likewise `Units.SECONDS` must make `FormatTime` produce the same seconds formatting as `Units.Second`, or the report text will change. I also need to be careful not to carry over the message-type changes made in one sibling file, such as swapping `MsgType.RPP` for `Charge_Status`. That is a separate decision and not needed here. This file's sequence and response checks, including the `LD_ACK`/`AC_MISSING` warning branch, stay as they are.

Beyond this file, I should search the whole project for any other remaining uses of `Phase_Type.Power_Transfer`, `Power_transfer`, `Units.Second`, `Units.s` or `Units._Milli_`. The compiler will flag them if the old members are really gone, but a search catches them all in one pass. I also want to check that nothing serializes or compares these enums by name, for example in stored reports or configuration. A rename there would change behaviour rather than just break the build.

For testing, the build succeeding is the first gate. Beyond that, running this TD_8_4_3 0x18 case against a capture with a power transfer phase, proprietary packet, RP/0-CE-PROP sequence and response should give the same four sub-test results as before. The descriptions should carry the same seconds-formatted timestamps. A second capture with no power transfer phase should still take the not-found path. Comparing the generated result text before and after on the same capture would pin down that the unit swap did not alter formatting.